The view model that creates tournaments keeps its catch service in a field whose name is misspelled, and every call that loads fish types, loads tournament modes or saves a tournament goes through that misspelled name. The same misspelling appears in the view model for joining a tournament. A comment next to the early return for an empty fish-type list also says the busy flag stays set, which does not match how the flag is handled. Please fix the spelling and correct that comment, without changing any behaviour, so the code reads correctly and does not mislead whoever works on it next.

CreateTournamentViewModel holds its ICatchService in a readonly field called _catcService, missing the h. The constructor assigns a new CatchService to it, and GetTournamentModes, the save path that calls SaveTournamentAsync, and both places that call GetAvailableFishTypesAsync all go through it. Other view models in the same area already call their field _catchService, so this one stands out and is easy to mistype against. JoinTournamentViewModel has the same misspelled field, and it also routes the JoinTournamentAsync result through a throwaway local named o before assigning tournamentName.

The fix is a plain rename to _catchService at the declaration, the constructor and every call site. The field is private, so nothing outside the class can depend on the name. I could leave the name alone and just add a comment, but that keeps the inconsistency across view models. In JoinTournamentViewModel I can assign the awaited result straight to tournamentName, since the local adds nothing. This fits a wider tidy-up of unclear local names in the tournament view models, and of a hard-coded refresh glyph that should come from the shared icon constants. None of it changes behaviour.

The comment needs more care than the rename. Next to the early return when availableFishtypes is empty, it claims IsBusy is left at true because GetAvailableFishtypes set it again. As I read the fetch path, the method clears AvailableFishtypes, awaits GetAvailableFishTypesAsync and then sets IsBusy to false, so by the time the caller checks Any() the flag is already cleared. I should confirm that this is the method GetAvailableFishtypes calls and that it has no earlier exit that skips the reset. If that holds, the old comment describes a bug that does not exist and invites someone to add a redundant reset. I will rewrite it to say that the early return is fine because GetAvailableFishtypes has already cleared IsBusy, rather than change the code to match the comment. I am leaving the comment about a null SelectedTournamentTypeItem as it is, because it accurately describes the current risk.

Since only names and comments change, the main check is that the project builds with no leftover references to _catcService. A useful test would load fish types when the service returns an empty list and assert that IsBusy ends up false. That pins down the behaviour the corrected comment describes. For JoinTournamentViewModel, a test should assert that tournamentName still receives the value returned by JoinTournamentAsync.